In CollectGUI, the loops that build the collection screen's character cells hold each newly instantiated prefab in a local variable with the one-letter name `p`. That name says nothing about what it holds. Across the project, names are being cleaned up so they describe their contents. This variable should get a clearer name too. The cell-building behaviour must not change: names, parenting, unlock checks and the ordering of no_list all stay as they are.

The setup code in CollectGUI clears no_list and declares a single GameObject local, `p`, initialised to null. It reuses that local across two loops. The first runs cnt from 0 through MAX_CHARA, and the second from MAX_CHARA+1 through MAX_CHARA+MAX_RARE. Each pass instantiates charactor_prefab, names it "Charactor" plus cnt+1, and parents its RectTransform under content with worldPositionStays false. It then adds cnt to no_list when PlayerScript.setNo returns true. The variable is only a handle to the fresh instance. `p` reads like an abbreviation for player or parent, which is misleading, especially right next to SetParent. I'll rename it to `ins`, for the instance it holds. That matches the nearby "インスタンス" comments and fits the other renames going in at the same time (text_jan, button_time, SignUp, targetKey).

I'll keep the single shared declaration outside the loops rather than declaring a fresh local inside each loop. That keeps this a pure rename with no structural edits. Every use has to change together: the declaration, the Instantiate assignment, the name assignment, the GetComponent<RectTransform> call and the GetComponent<PlayerScript> call, in both loops. A missed one won't compile. The variable is local, so nothing outside this method depends on it. The names "Charactor…", which OnSelect looks up, and the ascending order of no_list that OnNext and OnPrev rely on are left untouched. A check needs only to confirm the method compiles and the collection screen still builds the same cells and unlock list.